Many odxLib classes derived from XmlCommonBase can only be built with no arguments. LEADING_LENGTH_INFO_TYPE and LENGTH_KEY are two of them. Callers cannot create an instance bound to a specific element name. That blocks serializing these types under a different tag. Every such class should accept either no argument or an element name, the same way across the library.

LEADING_LENGTH_INFO_TYPE and LENGTH_KEY both derive from XmlCommonBase and declare no constructors of their own. C# does not inherit constructors, so each class gets only the implicit parameterless one. The base class probably offers a constructor taking an element name, which these classes cannot reach. I want each class to expose a parameterless constructor and one taking a string elementName. Both should simply forward to base() and base(elementName). The classes stay partial, with their Init and field logic untouched.

This has to be uniform across the library. DTC, ROLES, SESSION, DIAG_LAYER, TABLE, VALUE, ODXA and many others get the identical pair. The point is that generic creation code can count on both forms everywhere, so adding them piecemeal by hand would not do. I also need to check that no other partial declaration of these classes already defines a parameterless constructor, or the build breaks on a duplicate. A test should construct each type both ways. It should check that the element name reaches the base and that defaults from Init still apply.